When the current culture is the invariant culture, which has no locale set, picking the user's language throws. That happens because the culture name is empty. It should fall back to English as it does for any unmatched language, and normal cultures should still pick the right language.

Right now the code takes CultureInfo.CurrentCulture.Name and calls Substring(0, 2) to get the language code, assuming the name has at least two characters. The invariant culture's Name is an empty string, so Substring throws ArgumentOutOfRangeException before the matching loop over GetLanguage() even runs. Guarding the length by hand would work, but it still slices a string that isn't meant to be parsed. TwoLetterISOLanguageName gives the language part directly. For "sv-SE" it returns "sv", and for the invariant culture it returns "iv". "iv" probably matches none of the configured languages, so the existing fallback to "en" applies. I also want to update the comment to say so.

The loop still doesn't break, so the last match still wins. One thing to check is that no stored language uses a code that differs from the ISO two-letter name, for example a three-letter-only language. A test should run under the invariant culture and expect "en", then run under "sv-SE" and expect Swedish.